In the Cameroon departments quiz, some questions can never be answered correctly. For numbers 4, 5, 44 and 57 the quiz puts a department name in Tampon1, and that name does not match the name the answer checks expect: "Diame" instead of Diamare, "Mayokani" instead of MayoKani, "Koungkhi" instead of KoungKhi, and "KupeManengouba" instead of KupeManenguba. A player who picks the right box for these departments is still told they failed. Both quiz forms, DepartementCameroun and FDepartementCameroun, have this problem. The expected names should match so the right answer is recognised.

The draw in DepartementCameroun maps nombreAleatoire1 to a key string written into Tampon1. The rest of the form probably compares that text with the department tied to each ticked box, so the spelling must match exactly, including case. Four keys are off. "Diame" is a truncated Diamare, "Mayokani" has a lowercase k where the other Mayo entries use MayoSava-style casing, "Koungkhi" should be "KoungKhi", and "KupeManengouba" uses a French spelling where the matching side expects "KupeManenguba". The cause is simply mistyped keys. The comparison logic looks fine.

I could make the comparison case-insensitive, which would handle two of the four. It would not handle the truncation or the spelling difference, and it would change behaviour across every department. Correcting the four literals is smaller and deals with all of them. The same table is copied in FDepartementCameroun with nombreAleatoire as the variable, so I correct those four keys there too. Otherwise one form would keep failing. I still need to check that the box-side handlers really use these exact strings, including the info text such as the chef-lieu shown after a correct Diamare answer.

A test should open the quiz through the culture menu and click BtnSuivant until Tampon1 shows "Diamare". It then ticks ChkDiamare and asserts that TexteTrouver becomes visible and Info2 reads "Chef-lieu : Maroua". A wrong box for "KupeManenguba" should show TexteRater. On FDepartementCameroun, "KoungKhi" with its box should be recognised. Because the draw is random, the loop needs a generous cap and should assert that the key actually appeared.